The search_type field of the PA search request is a bare integer. Nothing in the controller says which number means a PDS, DN, name or condo search, so the handling code is hard to read and easy to get wrong. The values should be named. There is also an unused DevExpress number-converter import that should go.

The PASearch request class has annual, search_type and search_text, and search_type is a plain int. Any branching on it is probably written against magic numbers. I want a named type so those branches read as PDS, DN, NAME and CONDO. An enum nested in the controller next to PASearch keeps it close to where it is used. With default numbering the members are 0 through 3. That ordering must match what clients already send. I need to check the current numeric comparisons and the front end before I rely on it, and set explicit values if they differ.

I'll keep the property as int for now so JSON binding doesn't change, and cast to the enum where the type is checked. Those switch or if blocks, probably in the search actions, need updating. Unknown values should still fall to whatever default exists today. A test should confirm that each integer maps to the same query as before. Separately, DevExpress.Office.NumberConverters looks unused, so I'll drop that using and confirm the project still builds.